The serialization tests cast message objects to `BasicFamily` before calling `Deserialize`, although `Serialize` is called on the same objects without any cast. The casts add noise and hide what is under test. Tests should call `Deserialize` directly, the same way they call `Serialize`.

There are two tests. The round-trip test writes a leading byte 7, serializes `sent` at version 1, then deserializes into `got` through a `(BasicFamily)` cast. It then checks the expected array of version, 42u, 0xAA, "me", "you" and 0xBB. The truncation test serializes at version 0, trims the last byte, and expects `InvalidDataException` from a fresh `IMRequest(0, 0, 0)`, again cast to `BasicFamily`. `Serialize` is already called on `sent` without a cast, so I expect `Deserialize` is also reachable on the concrete types. The casts are then redundant.

Before I drop them, I need to confirm two things. First, that `Deserialize` is accessible on the declared type of `got` and on `IMRequest`. Second, that no subclass hides it with a `new` method, because then removing the cast would quietly call a different method. If both hold, the calls resolve to the same implementation. The asserted values and the expected exception type stay as they are, so the tests keep pinning the same round-trip and truncation behaviour.